The variant optimization in the SL layout tends not to converge. The search for each variable starts over at variant 0 on every pass. As a result, any variable whose best variant is not 0 counts as "changed" on every pass, so the optimization only stops when it hits its limits. Passes should treat a variable as changed only when its choice actually moves. That way a stable configuration ends the loop early.

Right now, each pass resets `variant` to 0 for every variable and records it as `startVariant`. After the search picks `bestVariant`, the code sets `variantApplied` whenever `bestVariant != startVariant`. Suppose a variable settles on, say, variant 2. Every later pass then sees 2 != 0 and sets the flag again, even though nothing has moved. The outer loop never observes a quiet pass and runs until the time or iteration limits, as the existing comment admits.

The fix is to remember what each variable chose last time. I'll keep an int array sized by `variableCount`, zero-initialized so the first pass behaves as before. I'll store `bestVariant` in it after the apply step, and start each variable's search from that stored value. A variable then counts as changed only when it moves off its previous choice.

One edge case matters: if the number of variants for a variable (`variants`) is now no greater than the stored value, the start must fall back to 0 rather than index out of range.

Starting at the previous variant may also change tie-breaking order in the search. That seems acceptable, but it's worth checking that the search still cycles through all variants from any start.

A test should pin down that a layout whose optimum is nonzero for some variable stops before the limits once a pass makes no changes.